The database-access code for anchors, bolts and grades is full of redundant casts. Loops over table rows cast `Rows` to `InternalDataCollectionBase` before iterating. Methods that return nothing write `return (DataTable) null` instead of `return null`. The casts add nothing and make the data-access methods harder to read and review. Clean them up so the code reads naturally, with no change to what any method returns or how rows are iterated.

Right now the loops over `tbAncNames.Rows` and `tbBolts.Rows` cast the collection to `InternalDataCollectionBase` before enumerating. Several methods end with `return (DataTable) null;`, including the ones whose comments say an empty input gives null rather than an empty table. Neither cast does anything. `DataRowCollection` already derives from `InternalDataCollectionBase` and is enumerable, so `foreach (DataRow dataRow in tbBolts.Rows)` binds to the same `GetEnumerator`. The methods are declared to return `DataTable`, so a bare `null` already has the right type and gives the same result. I'm dropping the casts rather than, say, returning empty tables. Callers rely on getting null back, as the comments warn, so the null-return contract has to stay exactly as it is.

The same pattern appears in the related anchors database file. There, `table.Select((string) null, (string) null, DataViewRowState...)` needs a look: `Select(string, string, DataViewRowState)` is the only three-argument overload, so the casts can go without any ambiguity. It also has the same row-loop and null-return casts, so I'll tidy those too for consistency.

No behaviour changes, so there is nothing new for tests to cover. The existing tests should still confirm that empty inputs return null, not an empty table, and that row iteration produces the same grades and nuts tables as before. A clean build is the main check that every cast removal still compiles.